Several lookup methods in UserDataManager assign their result to a local variable only to return it on the very next line. These include the one returning a phase's hints, the interactive-object lookup, the unlocked-locations query and the location lookup. The extra locals add noise, and they trip the style warning about redundant temporaries. I'd like these methods tidied so each returns its expression directly. Behaviour must not change, including the lazy evaluation of the unlocked-locations sequence that the existing comment describes.

Right now four methods follow the same pattern. They compute a value, store it in a local (hints, interactiveObject, unlockedLocations, location), then immediately return that local. The hints method passes the parsed ids to phase.GetHints. The interactive-object lookup runs FirstOrDefault over scene.InteractiveObjects, matching Id and Target against ids[2] and ids[3]. The location method builds a Select over locations that splits each id and calls phaseData.GetLocation. The location lookup runs FirstOrDefault over city.Locations, matching ids[1]. No local is used for anything else, so inlining each one into the return is purely mechanical.

I'm inlining the returns rather than restructuring further, such as materialising the Select with ToList. The comment above the locations query explicitly says the sequence is lazy and reflects the stored list at enumeration time. Returning locations.Select directly keeps exactly that: no enumeration happens at the return point, just as before. Adding ToList would change semantics and isn't what's asked. FirstOrDefault still yields null when nothing matches, so callers see the same nulls. int.Parse can still throw on a malformed stored id, and it does so at the same moment as before. For the hints call that depends on when phase.GetHints enumerates its input, which I'm not changing. For the locations query it is during enumeration.

No other code needs to change, because signatures and return types stay identical. Existing tests should keep passing untouched. If anything is worth adding, it's a test confirming the unlocked-locations result stays lazy: add a location to the stored list after calling the method, and the enumeration should include it.